The main form's code is hard to read and review. Nearly every event handler names its parameters backwards, with the sender called `e` and the event arguments called `o`. Helper methods use `e` for things like a file name or a version string. The key-handling code compares message numbers against raw hex literals that only a trailing comment explains. I want the form to follow the usual .NET naming conventions, with descriptive parameter names and named window-message values, so the code is easier to maintain. Nothing about how the form behaves should change.

Across the form, every handler is declared as `(object e, EventArgs o)` or a variant with a more specific args type, such as `FormClosingEventArgs` or `DoWorkEventArgs`. The bodies follow that naming. `FormMain_FormClosing` sets `o.Cancel`, `UploadWorker_DoWork` reads `o.Argument`, and handlers that forward to other handlers pass `(e, o)` along, for example `ReloadQueue(e, o)` and `Settings_Click(e, o)`. Anyone used to the conventional `sender, e` pair will read `e.Cancel` as the obvious thing and then misread this code. Helper methods reuse `e` for unrelated values. `ShowSplash(string e, bool o)` takes a version string and an auto-close flag, and `LoadQueue` and `PopulateQueue` take a file name that is used to reselect the matching row.

My plan is a pure rename. Handlers get `sender` and `e`, and every use inside the body gets updated. `ShowSplash` gets `version` and `autoClose`, and the two queue helpers get `fileName`. I prefer this to wrapping the values in new locals or restructuring the handlers, because the behaviour already works and the only problem is readability. A mechanical rename keeps the risk near zero. In C#, parameter names are not part of the delegate match, so the designer's event wiring, which works by method name, is unaffected. Every call that forwards the pair simply becomes `(sender, e)`.

The one place that needs care is the forwarding chain. `UploadAll_Click` is called from `FormMain_FormClosing` with a `FormClosingEventArgs`, which still fits the `EventArgs` parameter. `ReloadQueue` ignores its arguments and just calls `LoadQueue("")`. Swapping the names consistently keeps every call passing the same objects in the same order. In `ShowSplash`, the new parameter `version` shadows the form's `version` field. That is harmless because the method only forwards its argument to `FormSplash`, and `About_Click` still passes the field in. I should still search the project for any caller that uses named arguments with these private methods, since a rename would break it. That is unlikely for private members, but it is worth confirming.

In `ProcessCmdKey`, the check `msg.Msg == 0x100 || msg.Msg == 0x104` relies on a comment to say these are WM_KEYDOWN and WM_SYSKEYDOWN. I want to compare against named values instead. The project probably already has a `NativeMethods` class with a `WindowMessage` enumeration, but I need to check that it exists and defines `WM_KEYDOWN` as 0x100 and `WM_SYSKEYDOWN` as 0x104. If it doesn't, this one file won't compile on its own. `msg.Msg` is an int, so each enum member needs an explicit `(int)` cast. The logic stays an OR of the same two messages, and the switch on `keyData` is left alone.

Some things stay deliberately untouched: every method name, all of the handler logic, the status strings such as "Not Loaded", and the comments inside the bodies apart from the trailing one on the key-message check. The point is that a reviewer can confirm there is no behavioural drift just by checking that each renamed identifier maps one to one.

For verification, a build is the main gate, because a missed rename becomes an unresolved identifier or a type mismatch. Beyond that, a test or manual check should confirm a few things. Closing with unsaved files and choosing Cancel still keeps the form open, and choosing Yes still uploads and cancels the close. Reloading after an edit still reselects the row whose key matches the file name. The background upload still receives its file name through the worker argument. Keyboard shortcuts still fire for both plain and Alt-modified key presses.